Several callers in the styling code do not compile against the current FlexLocation, FlexSpacing and TextStyle. They read validity as a property (picked.IsValid), not as a method call. The table editor sets a text style's font parts in place (TextFont.Size = ...). Other callers assign a style's horizontal or vertical alignment one axis at a time. Today FlexLocation and FlexSpacing only offer IsValid as a method, TextStyle.TextFont cannot be changed in place, and HLocation/VLocation on TextStyle are read-only. These calls need to compile and work.

FlexLocation and FlexSpacing both declare IsValid as a method. For a location it checks that neither axis is None. For a spacing it checks that the value is finite and positive. The text alignment editor reads IsValid as a property in PrepareValueForSetToObj, so I am making it an expression-bodied property on both types. The logic stays the same. I still need to search for any other caller that uses IsValid() on these two types and drop the parentheses there.

TextStyle.TextFont is an auto-property of type FlexFont. FlexFont is probably a struct. If so, TextFont.Size = ... on the property changes a copy, and the compiler rejects it. One way out is to add a setter method, or to have callers copy the font, change it and assign it back. That would mean rewriting the table editor's calls. Turning TextFont into a public field keeps that call site as written, and I will record the reason in its doc comment. The Font alias and Clone go through TextFont by name, so they keep working. Anything that binds by reflection to properties, such as a PropertyGrid, will no longer see TextFont, so that still needs a look.

HLocation and VLocation on TextStyle only forward to Location. I am adding setters that build a new FlexLocation from the new value and the other axis as it is now. This replaces the whole value, so it works whether FlexLocation is a struct or not. A test should set HLocation and check that VLocation stays the same, and the reverse. It should check IsValid for a location with a None axis and for zero, negative and non-finite spacing. It should also check that TextFont.Size changes the stored style.